The embedded-chart code in the PowerPoint map looks up each row's pattern by passing the raw cell text to CubeStructure.Structure.GetPatternInfo. That call now takes a member field instead of a string, so the file no longer builds. It has to match the new lookup and still fall back from "North (12)" to "North". The unused WelleLia.CoreApiClient.Models.App import also needs removing.

Right now, for every row from 2 to embeddedChartRange.Rows.Count, I read the first cell's Value2 as a string and pass it to GetPatternInfo. If InfoExists is false, I cut the text back to the part before the space that precedes '(' and look it up again. Text with no '(' makes Substring throw, and the empty catch keeps the first result. The GetPatternInfo signature has moved to Jallalin.ZalnoZa.Datastructure.MemberField. So the fix is to wrap both strings in a MemberField built from the name and an index of 0.

I write the constructor out in full, as I do the existing CubeStructure call. That way I don't need a new using that might clash with WelleLia.CubeBrowser.Datastructure, which is already imported and also holds a PatternInfo. I should check that the 0 second argument means what I expect, probably an index or an id that the lookup ignores when it matches by name. If the lookup keys on that number, every cell would resolve to the same pattern, and I need to rule that out. The fallback stays the same, so a cell without parentheses still keeps its first lookup. A cell whose Value2 is null would still throw at ToString, just as it does today. While I'm in the file I drop the WelleLia.CoreApiClient.Models.App using. I should grep for other GetPatternInfo(string) callers elsewhere. A test should check that an exact name and a "Name (n)" label both resolve to the member's pattern.